The class that holds one entry of the unlock-item configuration (item id, original material, unlock condition, cost and cost unit) is called ProductData2. The name says nothing about what the class holds, and the "2" suggests a second version of a product type that does not exist. Anyone reading UIUnlockItemManager or the other unlock screens has to look up the class to learn what a material list contains. Please give the type a name that says it is unlock-item configuration data, and use that name everywhere it appears. Runtime behaviour must not change.

UnlockItemConfigData keeps its parsed rows in _ItemDataList as ProductData2 instances. It hands them out through FindItemById, GetItemDataXmlDataById, GetRootItems, GetMaterialList, GetTopLevelItems and GetNextLockedItem. UIUnlockItemManager calls these list getters in many builder methods. Each one stores the result in a local List<ProductData2> and then instantiates _TransformUnlockItemCell under _TransformBgCenter in a loop over the entries. Some loops start at index 0 and some at 1. The type name is the only thing that ties all of these places together, and it is a poor one. The class's own summary already calls its fields unlock-item data, so the name should say the same.

I am renaming the class to UnlockItemData rather than taking the lighter options. Switching the locals in this file to var would hide the name here but leave it in every field, signature and cast elsewhere. A using alias or a thin subclass would leave two names for one thing, which makes the problem worse. A real rename keeps one name across parser, lookups and consumers. Because the five values already carry many aliases, a single clear type name is worth the small churn.

In UIUnlockItemManager the change is purely the declared type of each materialList local. It does not touch loop bounds, the cells built, event registration or panel visibility. Whether the 1-based loops that skip the first entry are right is a separate question, and I am not settling it here.

Every file that names the type has to change together, or the build breaks. That includes the dictionary and return types in UnlockItemConfigData and the three ParseXmlElement variants that construct instances. It also includes the tutorial prompts and GetMaterialList consumer in UISelectProductManager, the _materialList field in WallWideItem, and the lookup in ItemConfigData's expendState loop. SelectProductView's lookup, SelectProductItem's currentItem field and SetProductData parameter, and the cast in SelectProductTests need the same update. The class declaration itself is renamed, and its source file probably should be renamed to match. If it lives under Unity's asset tree, its .meta file should move with it; that still needs a look. I also need a project-wide search for the old identifier in strings, reflection or SceneBinder lookups. The test helper reads currentItem by field name through SceneBinder.Get and casts the result. That lookup still works because the field name stays, but only if the cast uses the new type.

Most uses have no edge cases because nothing behavioural moves. FindItemById and GetItemDataXmlDataById still return null on a miss, since TryGetValue overwrites the freshly built instance. Callers such as SelectProductView and ItemConfigData read fields on the result without a null check, and they keep doing so. The one real risk is serialization. The type is a plain class and not a MonoBehaviour, and WallWideItem's list has no serialization attribute in the lines I touch. I still want to confirm that no asset, prefab or save data stores the type by name. A SerializeReference or JSON type tag would break on a rename.

The compiler is the main check: a clean build with no remaining ProductData2 references shows the rename is complete. Beyond that, the existing SelectProductTests should pass unchanged apart from the cast. They find the SelectProductItem whose currentItem has a given ItemId, so they exercise the new type end to end through SetProductData. The unlock panels should build the same number of cells as before for the same configuration, which confirms the rename changed no behaviour.